When the diagnostic tool restarts Windows to continue a scan, nothing tells whoever logs on afterwards what is happening. The relaunch only runs for the user who started the scan, so a different user logging on has no idea a scan is still pending for someone else. Also, the temporary state saved for the reboot (the logging commands and the saved key) is left on disk after it is no longer needed. Any user who logs on should see which user's scan continues, and that state should be cleaned up afterwards.

Right now ScheduleUserMessageBoxes and DeleteUserMessageTasks are empty. The relaunch across the reboot is handled separately, under the RunOnceName entry, and only for the current user. DeleteFilesInTempDir is empty too. So no message is ever shown, and the reboot state directory stays in place after the scan picks up again. I am not adding the message to the existing relaunch path, because it has to reach any user, and that path is tied to one user. A per-user RunOnce entry has the same limit.

So I register a Task Scheduler task through TaskScheduler2 with a logon trigger and no user restriction. It runs under InteractiveToken, so it fires in whichever session logs on. The action is msg.exe with "*", which sends the text to every session. The text names the user from GetUserName(). The task gets its own name, built from ProductName with a " (message)" suffix, so it cannot collide with the relaunch entry. CreateOrUpdate keeps repeated reboots from failing on a task that already exists. Scheduling the message is a side feature, so any exception is logged through LogFile.Current and does not stop the reboot flow. DeleteUserMessageTasks removes the task by that same name through DeleteScheduledTask, so the message does not keep appearing after the scan ends.

DeleteFilesInTempDir hands the RebootStateDir to SdFileCleanup.DeleteAll. The path chain uses null-conditionals because UserData or PrivateTemp may be missing. I still need to check that DeleteAll tolerates a null path. Alongside this, the PE server logging command moves to the PostRebootWithEnableAndDisable stage. A test should check that the task is registered under the expected name and deleted by the cleanup path, and that cleanup with no user data does not throw.